The point-list and previous-number code in this XML export class uses a local boolean named `flag` in three places. Each time it means something different: twice it records that a point with the same name and coordinates is already in the output list, and once it records that an incoming object's number appears among the previous numbers of an existing object. Because the name is the same everywhere, a reader has to trace each loop to learn what the condition guards. Please give these locals names that say what they mean. Output and behaviour must not change.

The three places work like this. In the point-building code, when a point exists in the reference list, a boolean starts false. A foreach over xmlOmsList then sets it true if some stored item has the same RT name and the same formatted X and Y. When changeXY is set, the compare is crossed, so the stored Y is checked against the source X and the stored X against the source Y. Only when the boolean is still false does a new geomOMSSimpleXML get added. The branch for unmatched points has the same structure, but it compares against RT(omsItem.Name) and adds an entry with class "-". Further down, for each InObjItem in fileObjList, a boolean is set true if any previous number of any ObjItem in arrObj equals InObjItem.zuVellenixlNumber. When it is true, the ObjectRealty and InnerVellenixlNumbers nodes are built.

The problem is only the name. All three are called `flag`, which says nothing, and the two different meanings share it. In the point code it answers "is this point already listed?" In the object loop it answers "is this incoming number a previous number of something we hold?" I'll call the first two `alreadyListed` and the third `isPreviousNumber`. Each name reads naturally at its use site: `if (!alreadyListed)` and `if (isPreviousNumber)`. Each declaration sits in its own block, so the two `alreadyListed` variables don't clash, just as the two `flag` variables didn't.

I could go further. I could break out of the loops on the first match, turn the duplicate scan into a helper or an Any() call, or pull the repeated DT(...ToString("0.##")).Replace(",", ".") expression into a local. The comment above the object loop even says the inner loop keeps scanning after a match, and that its cost grows with arrObj size times the prev-number count. But an early exit, or a helper that formats the coordinates once, changes evaluation order and could hide subtle differences. For example, it would skip later GetPrevVellenixlNumber calls that may have side effects I haven't checked. That is a separate change, and it deserves its own review. For this one I keep every condition, every loop and every comparison exactly as it is, and change only the identifiers.

Edge cases don't really apply to a pure rename. Still, I want to be sure I replace every use within each scope. A missed `flag` would either fail to compile, which is fine, or, if some outer `flag` existed, silently bind to the wrong variable. I need to check that no other `flag` is in scope around these blocks, so that the compiler catches any leftover. The crossed X/Y comparison under changeXY must stay crossed. Its comment explains why a point is recognised in either axis order, and I'm not touching that logic.

Nothing else needs to change. These are locals, so no caller, serialised field or public signature depends on the names. The comments around the blocks describe behaviour rather than the variable, so they stay valid as they are.

A test for this should pin behaviour that the rename must not disturb. Feed the same point twice, with changeXY both false and true, and assert that it appears once in xmlOmsList. Feed an unmatched point and check that its class is "-". For the object loop, give fileObjList one object whose number is a previous number of an arrObj item and one whose number is not. Assert that only the first produces an ObjectRealty node. If such tests exist, they should pass unchanged before and after the rename.